Calls to RevisionControl in the project settings code use the bare type name. That lookup can bind to the wrong type or fail outright if another RevisionControl becomes reachable in scope. Every call site should point unambiguously at the amazon.lib revision-control API, so builds stay stable and behaviour stays the same.

In this file, two places call RevisionControl.Prj4_RequestContentByIndex(content, 0, ...). One passes an inline callback that checks the path and that last_project still equals LoadedProject.Instance. The other sets requestWatermark to true first and then passes complete. Both rely on the unqualified name RevisionControl resolving through the using directives. If a second type of that name can be reached from namespace project.settings, the call either becomes ambiguous or binds to the wrong type. Fully qualifying it as amazon.lib.RevisionControl removes that dependence on scope.

I could add a using alias or rename the other type, but an explicit namespace at each call site is local and obvious. The same edit goes through the other settings, UI, licensing and gallery files, including nested types such as RevisionControl.UserDataInfo and event subscriptions like OnProjectPropsChanged. Arguments, callbacks, and the ordering around requestWatermark must stay exactly as they are. A build check that no unqualified reference is left should be enough, since behaviour does not change.